The tutorial step code throws a NullReferenceException when no UI manager is assigned. This happens, for example, on a window or scene that has no step objects. Advancing the tutorial sequence should work without error in that case. Steps that have no visual objects should simply skip the show/hide handling.

Right now the step handler reads `ActisWindowSequenceManager.Instance.SequenceID`. When the ID is above 0, it checks `uiManager.ContainsKey` on the previous index and stops that animation. It then checks `ContainsKey` on the current index and calls `SetActive(true)` on that object. Both checks dereference `uiManager` directly, so a null reference crashes the step update. That probably happens when the field is left unassigned in the inspector, or on screens that have no keyed step objects. I don't want to assume the field is always wired up.

The least invasive fix is to add `uiManager != null` to the front of each condition. Short-circuit evaluation then skips both the hide and show branches. An early return would also work, but it could skip other logic in the method that doesn't depend on `uiManager`, which I still need to check. The existing guard that stops step 0 from looking up "-1" stays as it is. A test should run steps 0 and 1 with a null `uiManager` and expect no exception. It should also confirm that with a populated manager, the previous object is hidden and the current one is shown.